Results with a status such as did-not-finish, did-not-start or disqualified get no separate handling in the millisecond and net-result helpers. Today they check for a "Time" result kind, but result kinds now describe whether a mark is valid at all. Only valid results should produce a millisecond and handicap-adjusted value. Status results should give nothing. The helpers should also read naturally when called on a result value.

Right now GetResultMilliseconds returns null unless the result type is Time, and GetNetResultMilliseconds hands the best result back unchanged unless the type is Time, a value exists and a handicap is given. The ResultType enum no longer mixes in the kind of measurement. It has Ok, which carries a ranked mark, plus status values: DidNotFinish, DidNotStart, Disqualified, BestTime. Whether a result is timed or measured now depends on the discipline class, which is the ResultConverter's business. So the guard should compare against ResultType.Ok. Anything else has no mark, so the first helper gives null and the second passes the input through. Comparing against Time as before makes no sense with this enum. I also make the first parameter of each helper a `this` parameter so callers can chain them on a result string or decimal. The class is static, so that works.

Callers still passing Time, and any DisciplineClass checks in the unseen body, need a look. Tests should pin three cases. A status type gives null from GetResultMilliseconds. GetNetResultMilliseconds returns the best result untouched for status types and for a blank handicap. It also returns null when the best result is null, even if the type is Ok.